The side menu offers no way to reach the account screen. Users see items such as My Profile and Theft Complaint, but nothing for their account, in either the English or the Hindi menu. We want a "My Account" entry, shown as "मेरा खाता" in Hindi, that opens the account page. Both language lists must stay in step, so that index-based mapping keeps working.

The menu builder fills one list of ClsMenu items, and which strings it uses depends on the language. The summary comment says both branches add the same thirteen items in the same order, because code that maps a selected index to a page relies on the two lists being aligned. I need a new account item in both branches at the same position. The obvious spot is right after My Profile, before the two entries whose titles have leading spaces. In Hindi that is "मेरी प्रोफाइल". Those leading spaces are part of the displayed text, so I leave them alone. No dedicated icon exists, so I reuse myprfl.png for now.

Adding an item to only one branch would misalign the lists. So I add it to both and update the comment to say fourteen. The navigation handler selects pages by title, not by index. That means it needs a branch that matches either "My Account" or "मेरा खाता", navigates to the account page, and clears Strings.BackPage the way the other branches do. Anything that does map by index should probably be checked, because every item after My Profile now moves down one place. A test should confirm that both lists have equal length, that the new title sits at the same index in each, and that selecting it in either language opens the account page.